CopyToVesselRequestViewModel has no way for callers to wrap a CopyToVesselRequest with a navigation context while choosing whether change tracking marks the wrapper dirty from the start. Callers need both: a default that tracks changes immediately, and an explicit opt-out. Sibling entity view models get the same ability.

CopyToVesselRequestViewModel derives from BaseEntityWrapper<CopyToVesselRequest>. Callers have no overload that takes the entity and an INavigationContext and also lets them decide whether dirty marking begins at once. I'm adding a three-argument constructor that forwards to the base constructor with the same flag values the sibling wrappers use: false for the third argument, the caller's isStartMarkingDirty, and true for the fifth. A two-argument overload chains to it with true, so the plain call marks the wrapper dirty from the start. The SeaRuleRegion wrapper passes true as the third argument when it creates a fresh entity. Because the caller supplies an existing entity here, false is probably the right value.

Some siblings call OnInitialised in their constructor. This class probably doesn't rely on that hook, but I still need to confirm it. The class is partial, so I also need to make sure no other part already declares these signatures. Tests should check three things: the wrapper exposes the entity it was given; building it with false doesn't mark it dirty on a property change; and the two-argument form behaves like passing true.